A record can hold the same item on more than one line. Opening such a record in the input screen, reloading it, or saving it again then fails on the duplicate item. These records should load, reload and re-save normally, and no lines or names should be lost.

The input view model builds two dictionaries keyed by ItemId. One, preserveLines, is a snapshot of the on-screen Lines taken before a reload. The other, lines, is built from an existing record's Lines. ToDictionary throws as soon as two lines share an item, so a record with a repeated item breaks the screen. The service's SaveRecord builds its oldNames map the same way. That map is there to keep item names after an item is removed, so the duplicate trips the same error there.

I only need these lookups to tolerate repeats, and DistinctBy on ItemId before ToDictionary does that without touching the record data. The first line per item wins. For oldNames that is fine, because all lines of one item carry its name. For the view model, the lookups simply hold one entry per item, and the records themselves stay unchanged. A test should save a record with the same item twice, remove that item, save the record again, and check that both lines keep their name and quantity.